RoomPointDto coordinates and the boDaXian point X/Y values are now doubles instead of floats, so every place that builds a Unity Vector2 or calls Mathf straight from them no longer compiles. In ChangeProduct, the code that turns a wall's begin and end points into vectors for the cross-point test has to build again and keep its behaviour. Precision should stay at Unity's float level.

In ChangeProduct, two loops look up a wall's begin and end RoomPointDto through ShareMethods.GetPointDataByGUID. When both are non-null, they build RSV and REV as Vector2 values from RSP.x/y and REP.x/y. Those go to shareMathD.GetCrossPoint together with placePos and tESAM. The first loop then compares mCP.x with placePos.x, and the second compares mCP.y with placePos.y. Now that the DTO fields are double, new Vector2(RSP.x, RSP.y) fails because C# has no implicit narrowing from double to float. The fix is an explicit cast of each component to float. That matches what I am doing in the other partial files: the wall begin point in another ChangeProduct part, p1 and p2 in CHouse3D, and the angle and overlap checks in DrawRoomScript.

I could instead give Vector2 a double-based helper or move the math to doubles. But GetCrossPoint and the rest of shareMathD take Vector2, so casting where the vector is built keeps the scope small. The cast only rounds coordinates back to float precision, which is what they had before. The cross-point results and the comparisons should therefore match the old code, apart from tiny rounding in values that were never float-exact. The null checks stay as they are. Other places that read these fields in this file or elsewhere still need a look. A test should pin down that a placement against a known wall gives the same crossing point and the same chosen side as before.